Assertion calls in the presenter recorder's path encoding and decoding reach `DebugExtensions` through a bare `global::DebugExtensions` name. The other presenter code being touched alongside it reaches the helper through its fully qualified namespace. The recorder should resolve the helper the same way, so the build does not depend on a global-namespace alias. Behaviour must not change.

The recorder calls `global::DebugExtensions.MustBeTrue` in three places. In `Encode` it asserts `IsUnderAggregator(presenter)` before calling `EncodePath`. In `DecodePath` it asserts that the recorded string starts with the resource prefix (`StringResources.LookupString(179451)`). In step parsing it asserts that the step regex matched. The `global::` root means the name is looked up at the top level of the global namespace. The debugger helpers, such as `ToVariableContainer`, `IsSetIn` and the test-case setter, now qualify the same helper as `global::BridaNia.RuntimeCommon.DebugExtensions`. The recorder should follow the same pattern so the assertions still resolve if the bare global name is no longer available.

I am keeping the `global::` root and spelling out the full namespace instead of adding a using directive. That is a mechanical edit, it matches the other call sites, and it cannot pick up a different `DebugExtensions` by accident. The arguments and the surrounding logic stay as they are, so the assertions check the same conditions as before. The remaining `global::DebugExtensions` uses elsewhere in the project still need a search. A build is the real check here. A test only needs to confirm that encoding and decoding a recorded path still round-trips, and that a malformed step string still trips the assertion.